When a data-migration stop is acknowledged, the call that removes the current PreCheck app state is fired and forgotten. If that removal fails, nothing in the surrounding error handling notices. Such failures should be caught and handled like the other failures in this handler.

In the stop-acknowledgement path, the handler sets IgnoreBatteryNetworkEvents and clears IsViewSummaryStage. It then calls CentralDataStore.RemoveCurrentAppStateAsync with DataMigration and PreCheck, but only calls GetAwaiter() on the result and never waits on it. The task runs unobserved. An exception inside it never reaches the catch below, and the reply logic that follows can run before the state is actually removed.

The smallest fix is to block on the task with GetAwaiter().GetResult(). Unlike .Result or .Wait(), this rethrows the original exception instead of an AggregateException, so the catch sees the real error and its message. The other choice is to make the method async and await, but that would change the handler's signature and its callers. I will keep it synchronous here.

Blocking like this could deadlock if a synchronization context expects to resume on this thread, so I probably need to check the calling context. A test should make RemoveCurrentAppStateAsync throw and assert that the catch path runs. It should also assert that the reply is sent only after removal completes.